The key handler on the Torritix media player compares the pressed key against bare numbers (91, 115, 27). Readers have to look these codes up to know which keys they mean. Make the handler name the keys it reacts to (left Windows, F4, Escape) so it reads plainly, without changing behaviour.

Right now axWindowsMediaPlayer_Torritix_KeyDownEvent checks e.nKeyCode against 91, 115 and 27. These are the virtual-key values for the left Windows key, F4 and Escape. On the first, the handler stops FocusTimer, sets its interval to five minutes, minimizes the form and restarts the timer. On F4 held with Alt, it sets _altf4. The Escape branch starts the same timer reset. The logic is fine. The numbers just hide which keys are meant, and a wrong digit would be easy to miss.

I'll compare against (int)Keys.LWin, (int)Keys.F4 and (int)Keys.Escape. Keys is already used in the ModifierKeys == Keys.Alt check, and its values match the virtual-key codes, so behaviour is identical. nKeyCode is a short, so the cast is needed. I'm not adding local constants, because the enum already names these keys. A test or quick manual check should confirm each key still lands in the same branch.